Freyr's own recipe and the gem-variant recipes build their resource lists from a craft cost spec and the shared upgrade cost spec. Each does this with its own copy of the same merging logic. Each copy has to keep the consumed sword from being scaled per level or recovered, so the rule can silently drift between them. Both recipes should follow one shared, documented merging rule, and crafting and upgrading behaviour should stay exactly as it is now.

Right now RebuildRecipes, when it builds Freyr's recipe, parses FreyrCost and FreyrUpgradeCost into dictionaries. It takes the distinct union of their keys and calls Req for each name with the craft amount (0 if the name appears only in the upgrade spec) and the per-level amount. For "SwordVorpal" it forces the per-level amount to 0 and turns recovery off. It then filters out nulls. The gem recipe code in another file repeats the same pipeline. There the craft dictionary also has gem.ExtraCost folded in, and the consumed name is Plugin.FreyrPrefab instead of a literal. The two copies differ only in that name. A fix to one could easily miss the other.

I'll move the pipeline into an internal static Merge on Costs. It takes the db, the craft and per-level dictionaries, and the consumed prefab name as a parameter. Both call sites then become one line. The explanatory comment becomes a doc comment on Merge. I'm passing the consumed name in rather than hardcoding it because the two callers spell it differently. The Freyr recipe keeps its literal "SwordVorpal" for now. I should check whether that literal and Plugin.FreyrPrefab are meant to match. Merge deliberately leaves craft-dictionary building, including the ExtraCost summing, to each caller.

The behaviour that must hold: union order is craft keys first, then upgrade-only keys. An upgrade-only name gets craft amount 0. The consumed name gets per-level 0 and no recovery even when it appears in the upgrade spec. Names Req can't resolve are dropped. A test should cover "SwordVorpal:1, A:5" with upgrade "A:2" and check SwordVorpal x1 with no per-level cost and no recovery, plus A x5 with 2 per level.